The async producer/consumer queue class guards its state with a private SemaphoreSlim field named `_ss`. That name says nothing about what the field is, so the locking code in CountAsync, CompleteAddingAsync, AddAsync, ClearAsync and AddAndTakeAsync is harder to read than it should be. The same class appears in two places in the library, and both use the cryptic name. I want the field to have a descriptive name in both copies so the locking is obvious at a glance. Behaviour, public API and locking semantics must stay exactly as they are.

Both copies of the queue keep a `Queue<T>` of items, a `Queue<TaskCompletionSource<T>>` of waiters, a `_complete` flag, and a `SemaphoreSlim(1, 1)` called `_ss`. Every public async operation follows the same pattern. It awaits `_ss.WaitAsync(ct)`, touches the shared state inside a try block, and calls `_ss.Release()` in the finally. AddAndTakeAsync does this too, but it deliberately awaits the completion source's task after the finally, outside the semaphore, so that adders can get in and complete it. The code works. The only issue is that `_ss` forces a reader to scroll up to the declaration to learn that it is the mutual-exclusion lock for the whole object.

I'll rename the field to `_semaphore`. It states what the object is without tying the name to one operation, and it reads naturally in every `WaitAsync`/`Release` pair. I considered `_lock` or `_mutex`, but those suggest a `lock` statement or an OS mutex. This class relies specifically on async waiting, so naming the type keeps that clear. I'm not restructuring the acquire/release pattern into a helper, because that would touch control flow. In particular it would touch the careful split in AddAndTakeAsync between the guarded section and the unguarded await. This change should be purely cosmetic.

The rename has to cover both copies, the compact one and the expanded one in `Veltelio.Utils.CommonStd.Classes`. Each has a declaration plus a wait and a release in CountAsync, CompleteAddingAsync, AddAsync, ClearAsync and AddAndTakeAsync. Missing a single `Release` would fail to compile, so the compiler catches that kind of slip. The field is private, so no external caller names it. Anything that reaches it by reflection or by string name would still need a look, though I'd be surprised to find any. The comments that talk about "the semaphore" already match the new name.

For testing, no new behaviour exists to pin down. The existing queue tests should pass unchanged in both copies. Those tests should cover counting, clearing, adding after completion, and AddAndTakeAsync being satisfied by a later add. If coverage there is thin, one worthwhile check would confirm that a pending AddAndTakeAsync does not block a concurrent AddAsync. That guards the release-before-await ordering that the rename must not disturb.